The tutorial step where the player picks a category can still advance after every toggle has been cleared. This only happens once one was ticked earlier. An empty selection should always show the warning and keep the player on the step, however the toggles were changed before.

CheckTags starts TagIncorrecto when all six toggles are off. It then advances the step whenever idTuto is 1. idTuto is set to 1 in Update by any ticked toggle, but nothing ever sets it back. So if a player ticks a toggle and later clears them all, the warning coroutine starts, yet idTuto is still 1. The name is saved to PlayerPrefs and the step moves on anyway. The fix is to clear idTuto at the start of Update, before the toggle checks, so it reflects only the current frame.

I could instead return early in CheckTags after starting TagIncorrecto. But that would leave idTuto stale for any other code that reads it. Resetting it keeps the flag honest. One thing I haven't checked is whether a stale "Categoria" PlayerPrefs value lingers when nothing is ticked. I'll also update the doc comment. A test should tick a toggle, clear all of them, run CheckTags, and confirm the step does not advance.